The unit list window, with its sort tabs, plate grid, close button and outside-tap collider, is built in two places: the home scene and the dungeon panel. The two copies have drifted apart. In the dungeon copy the sort tabs get labels with no Japanese text and no English variant, and the start plate keeps its default position instead of sitting one unit up. I want a single way of building this window, so that both screens get identical tabs and layout and any later fix lands in both at once. Each screen should still pass in its own parent, settings hub and judge button.

Today the home scene builds the unit window inline. It creates a hidden "UnitWindow" object under the root and adds a UnitWindowController and a WindowPlateShow. It makes five "TabButton" buttons whose labels carry Japanese text and English alternates ("HP", "ATK", "DEF", "TEC", "Now HP"). It adds a "CloseWindow" button and a "BackCollider" button that routes to "CloseWindow" and gets a BoxCollider. It adds a grid with a disabled UIGrid, and a start plate moved to (0, 1, 0) with a margin of 0.2. Then it wires the controller to the settings hub, the bar, the judge button and a PartyUnitPlate generator. The dungeon panel does almost the same thing. Its tab labels are bare UILabels with no text, it never moves the start plate, and it points HomeButtons at camp.gameObject.

The cause is plain duplication. The home version is the more finished one, and the dungeon copy lacks its tab text and start-plate position. I can't see a deliberate reason for the gaps, and empty tab labels are visibly broken, so the home version is the one to keep.

I'll move the construction into one static method in the Scenes partial class. It takes the parent object, the BarController, the SettingManerger hub and the judge GameObject, and returns the controller. Those four are the inputs that really differ between callers. homeControoler stays at the home call site because only home has one. I considered passing HomeButtons in as well, but the home copy already reads bar.HomeButtons. Reading it from the bar inside the method keeps the signature small. The catch is the dungeon path: it will now get bar.HomeButtons instead of camp.gameObject. I still need to check that the dungeon's bar has HomeButtons set to the camp object, or to something else that behaves correctly when the list opens and closes. If it doesn't, I'd rather set it on the bar than add a parameter.

Both callers use the WindowPlateShow and the close-button object afterwards. The WindowPlateShow is already stored on uw.windowPlateShow, so the callers can read it from there. For unitBack I'll look up the child named "CloseWindow" under the controller's transform instead of returning an extra value. That only works if Button names the new object after its first argument. It also relies on the collider being named "BackCollider", so that "CloseWindow" is only its message target and not its name. Both points are worth confirming, because Find would otherwise return the wrong child or null. The helper also sets bar.unitWindow and bar.unitWndowControoler, as both old copies did, so those assignments come off the callers.

The two call sites shrink to one call plus the two lookups. The home scene still stores the result in unitWindow and sets homeControoler; the dungeon stores it in spUnitWindow. Everything downstream, such as Team(...) taking uw and ws and unitBack being used later, stays as it is.

A test should build each scene and check several things. The returned controller's windowPlateShow should be non-null, with generatePlate set. There should be five tab labels with the expected text. The start plate should sit at (0, 1, 0). The found close button should be the "CloseWindow" child and not the collider. The bar's unitWindow and unitWndowControoler should point at the new window. In the dungeon case, HomeButtons should resolve to an object that hides and shows correctly.